Loading the prestige wallet depends on Unity's JsonUtility to turn each prestige type into a PrestigeItem. This ties the module to UnityEngine. Wallet entries should be built from the GameSparks data the same way other cloud objects are, so the module no longer needs UnityEngine.

Right now the wallet loader deserializes prestigeWallet.JSON with MiniJSON just to get the type keys. For each key it then calls prestigeWallet.GetGSData(prestigeType).JSON, which serializes that entry back to JSON, and passes the result to JsonUtility.FromJson<PrestigeItem>. So the data goes out to a string and back in, and the whole file imports UnityEngine for that one call. The MiniJSON result already holds each entry as a Dictionary<string, object>. I can hand that straight to CloudTools.GetObject<PrestigeItem> and then drop the UnityEngine using.

Whether GetObject fills every field JsonUtility used to fill, and whether it handles nested or numeric values the same way, still needs a look. The cast to Dictionary<string, object> will throw if an entry is not an object. A test should load a wallet with several prestige types and check that each PrestigeItem's fields match the source data.